The spot color manager model has no way to narrow its current list to one color category. It also cannot keep the user's selection when that list is rebuilt. When the user switches the category filter, the visible list should show only matching colors, or all colors when the "all" category is chosen. The previously selected color, matched by name, should stay selected if it is still present. Without this, filtering loses the user's place.

The model already holds SpotColorManagerAllCollection as the full source list, plus SpotColorCurrentCollection, which the view binds to, and ManagerSelectedListItem. What is missing is an operation that rebuilds the current collection from the full list for a given category. I am mirroring the sibling model's category filter: category value 4 means "all", and any other value keeps only items whose Category equals it. I refill the existing ObservableCollection in place rather than replacing it, so bindings stay attached. The filter query is lazy, so I materialise it into a list before calling Clear. That way the result is fixed before the bound collection changes.

For the selection, I take an optional selItem and compare by Name while re-adding items. I compare by name rather than by reference because the caller may hold an item from before a reload. Duplicate names mean the last match wins. If nothing matches, ManagerSelectedListItem is left untouched, which may leave it pointing at an item no longer in the list. I document that rather than clearing it.

Tests should cover four cases. Category 4 keeps everything. A specific category keeps only equal items, in source order. A matching name selects the refilled instance. A null or unmatched selItem leaves the prior selection as it was.